The row-reader classes for JSON and XML response parsing have opaque names (VK, gC, Vr, gEN), so code that builds readers for parsing response content is hard to read and maintain. They should carry descriptive names that state their format and role, and behaviour should stay exactly as it is.

In this file the response-parsing branch switches on contentType. When it contains "json" it builds a VK over dfv, adds "/json" and "/json/value" as repeat paths and maps "/json/url" to "uri". When it contains "xml" it builds a gC and adds "/uri", "/links/uri" and "/feed/ref". The local variable names say what each object does, but the type names give no hint. I am renaming the types, not wrapping them or adding aliases, so every reference points at one clear name: VK becomes JsonRowReader and gC becomes XmlRowReader. The related Vr and gEN types, which appear alongside them elsewhere, become ResponseJsonRowReader and ResponseXmlRowReader.

This is a pure rename. Constructor arguments, the N and x calls, and the repeat paths stay the same. Other files need updating too: the reader configuration that casts to VK and reads VK.aks has to move to the new names, and I still need to search the project for any remaining references. A test should show that JSON and XML parsing produce the same rows as before. A successful build is the main check.